The intersection check under Normal mode drops clashes it should report. Once an element has been paired with one partner, its clashes with any other element are lost, because only one partner per element is remembered. Elements excluded as "contained" while checking one element also stay excluded for every later element and type group, so real clashes vanish further into the run. Containment is only left out when the other element sits inside the current one, not when the current one sits inside the other. Every real pair should be reported once, and containment in either direction should be left out.

Right now ExistTest keys the dictionary `re` by a single element id and stores one partner id as the value, in both directions. When elem1 already has a partner, only that exact partner counts as a match. Any other pair involving elem1 is never recorded, as the summary comment admits. There is a further hazard: when elem1 is new but elem2 already has a partner, the second `re.Add` hits a key that already exists. I'd like to confirm how the hidden branch behaves, but either way an element can only ever belong to one pair. The fix is to key the dictionary by the pair itself: "id1,id2" and "id2,id1" are both added together. A pair seen from either side then matches, and an element can appear in many pairs. Because both keys are always added at once, checking key1 is enough; if it is absent, key2 is absent too, so the adds cannot collide.

`excludList` is a field that IntersectsCheckNormal appends to with AddRange and never empties. Ids from earlier elements pile up and get passed to Excluding for every later element. I'm clearing it just before the AddRange, inside the branch where colIncludeMe has items. When that branch is skipped, `result` is the plain intersection collector and the list isn't used, so clearing there is enough. I'm keeping the field rather than making it a local, so the rest of the class is untouched. Both doc comments get rewritten to match.

For the reverse containment, colIncludeMe apparently handles elements lying inside `boxMine`. The mirror case is a restItem whose bounding box holds `boxMine`. I'm checking that directly in the loop: build an Outline from restItem's box, and `continue` when it contains both boxMine.Min and boxMine.Max with zero tolerance. The alternative would be a second filtered collector, but a per-item test is simpler and sits beside the existing onlyRect logic. I still need to look at whether get_BoundingBox(null) can come back null for anything the intersection collector returns.

Tests should pin down the following. An element clashing with two others produces both pairs. A pair met as A–B and later as B–A is reported once. An id excluded for one element doesn't suppress clashes for the next element or the next type group. A small element inside a larger one is not reported, whichever of the two is being checked.